The login server port is hardcoded inside the login menu controller, while the shop client keeps its own network settings. The port should be defined once, in the shop client's network configuration, and the login menu should read it from there. That way port changes touch a single place and the values cannot drift apart.

Right now LoginMenuController declares its own public const ushort LoginServerPort set to 9990. It passes that constant to Network.Instance.AsyncConnectLoginServer, along with the server IP from GetServerInfo(). ShopClient already holds network details such as ip_ and its port_ of 9995. Keeping the login port apart from those means anyone changing ports has to find two classes. I'll move the constant into ShopClient next to port_, keep the value at 9990, and have the login menu use ShopClient.LoginServerPort. Because it is a const, the access is static and needs no ShopClient instance or scene reference.

Since LoginServerPort is public, other code may refer to LoginMenuController.LoginServerPort. I still need to search for those uses and point them at ShopClient. If any are missed, the build fails rather than connecting to a wrong port. A simple check is that the login connect call still targets port 9990.